The shared ObjectState enum from WpfControls.Layout is used inconsistently. Leads marks saved rows Original and edited rows Changed. The OfferSystem screens mark loaded rows None and new rows New, and SetVariables uses Default. Each screen spells "clean", "new" and "edited" differently, which makes save filters easy to get wrong. We want one agreed set of names for these states: Unchanged, Added and Modified, used the same way on every screen.

In this leads view model, loaded leads go through MapLeads. MapLeads fills CompanyId and IsActiveCustomer and only then sets ObjectState to Original, so the derived fields are not taken as user edits. The save path picks out leads whose state is Changed and resets each saved lead to Original after refreshing CampaignName. The other screens say the same things with None, Default and New. Since the enum is shared, I am moving every consumer to one vocabulary: Unchanged for clean rows, Added for new rows, Modified for edited rows.

Here Original becomes Unchanged in both places, and the Changed filter becomes Modified. I also update the comment above MapLeads, which names Original. The order in MapLeads must stay as it is, with the state set last. The enum members and whatever sets Modified when a property is edited still need a look in WpfControls.Layout. Any caller still using the old names probably fails to compile, which helps find them. Stale comments are different: several in OfferSystem still say None or New and will not fail anything. A test should check that freshly loaded leads are Unchanged and not picked up by save, that an edited lead is Modified and sent, and that it returns to Unchanged afterwards.